When the saved leisure score table is corrupt, submitting a score quietly treats it as empty and probably saves over it, wiping every stored score. Submitting should instead report a submit error and leave the damaged file untouched, so the scores can still be recovered.

Today `Deserialize` catches any exception while reading the score file and, as its summary says, returns an empty list for a missing or an unreadable file alike. `SubmitScore` cannot tell the two apart. It builds a fresh table around the new score and, I expect, writes it back, which destroys the old data. I want `Deserialize` to keep returning an empty list for a missing file but to set `list` to null in the catch block. `SubmitScore` can then return `SUBMIT_ERROR` with `rankSerever` before it touches the file. Reporting an error through the existing return array is better than throwing, because callers already handle that code. Both doc comments need updating, and any other caller of `Deserialize` still needs a look for null handling.

The test should write a truncated XML document to LeisureScores.xml and call `SubmitScore(50)`. It should assert that the first value is `SUBMIT_ERROR` and that the file's text is unchanged.